Every track price is zero, so locked tracks and their evening and night variants unlock for nothing. A single-player race also has no defined pay rates for its results. Tracks should cost real cash, and finished races should pay the player money.

Today the Prices fields in Config.Game are declared with no initialiser, so each is zero. Any purchase check against them passes with no cash at all. I give each field a fixed value, and the morning highway stays free. The City evening variant probably has no price field of its own, since the menu's purchase path appears to charge it DesertEveningPrice. I keep that reuse and state it in a summary rather than add a new field. A separate field would need the purchase code changed as well. I keep the fields static but not const; the store tests read them by reflection with GetField.

The game over screen needs money rates for kilometers, speeding seconds, close overtakes and opposite-lane seconds, so I add a MoneyRates class next to Prices. The rates live here rather than as fields on GameManager, so the config owns all the money numbers. Tests should pin down three things for each button. Every price is positive. Holding exactly the price unlocks only that track, shows only its lock as gone, and leaves zero cash. Holding less than the price buys nothing and plays no cash register sound.